When a warrior is upgraded in the ShengXing panel, the floating "stat increased" numbers are wrong. Before the upgrade the panel records base stat values, but afterwards it compares them with the full stat, which can include non-base bonuses. As a result, rows may show gains, or gains of the wrong size, that the upgrade did not produce. The rise animation should reflect only real changes to the base stats.

Before the upgrade, the panel fills pos2LastProps from warrior.warrior.GetIntProp(pos2BaseProp[key]), which is the base stat, and shows that value in the "L0{key}_01" label. The comment there even says ShowPropUpAnim compares against the plain stat. Both loops in the post-upgrade animation code read GetIntProp(pos2Prop[key]) and test val > pos2LastProps[key]. That compares two different quantities. If the plain stat carries any bonus above the base value, a row can pass the check even though the upgrade changed nothing, and any number computed from val against the recorded value would also be off.

The fix is to read pos2BaseProp[key] in both loops so the before and after values measure the same thing. I'm choosing this over recording pos2Prop up front because the label is already populated from the base value and should stay consistent with the data it displays. Both loops need the change, since the second loop repeats the same rise check, and both comments should be updated. A test should check that an upgrade raising only the base stat marks exactly those rows. It should also check that a warrior whose plain stat exceeds its base stat, with no base change, shows no rise.